The scheduling code marks "last day of the month" with a bare literal 32 in more than one place, with a comment to explain it. This is easy to misread or mistype. The day-of-month matching and next-day lookup should refer to this special value by a clear, shared name and behave exactly as before.

Today the day-of-month check returns true when the day is listed, or when today is the last day of the month (DateTime.DaysInMonth equals now.Day) and daysOfMonth contains 32. The next-day search does the same: after looking for a listed day at or after firstDayValue, it checks for 32 and, if found, uses daysInMonth when that is not below firstDayValue. The magic number appears twice, and only a comment hints at its meaning. I'll replace both with (int)SpecialDay.LastDay. The SpecialDay enum already exists elsewhere in the project and nothing else in this file needs to change, but I should confirm that LastDay really equals 32, or behaviour shifts.

I keep the cast to int because daysOfMonth holds ints. Changing the collection type would spread into the parsing code for no gain. Whatever fills daysOfMonth probably still writes 32 directly and is worth a look. Tests should pin that a 30-day month and February, in both leap and non-leap years, match the last-day entry on their final day only. They should also check that the next-day lookup returns daysInMonth when 32 is set and no earlier listed day qualifies.